Refund tests in this file are flaky. Right after they make a sale, they send a refund. The refund can be refused for insufficient funds because the merchant's approved amount is still moving in the background from its running balance to its AMS balance. The tests should send the refund only once the merchant's balance fully reflects the approved sales, so that the results depend on the refund logic and not on timing.

The tests in this file make one or more sales, fetch a bank user, and immediately post RefundTransaction to TransactionService. ShadowBalanceSuccess settles an approved payment in two separate tasks: one clears the amount from the merchant's running (shadow) balance, the other adds it to the AMS balance. A refund that arrives between those two steps is refused for insufficient funds, so each test's outcome depends on how the tasks happen to race.

The mVisa tests already had a private polling loop for this. It checked GetMerchantBalance until shadowBalance was 0 and amsBalance matched the expected amount. That wait now lives in a shared Database.Kept(merchantRefId, amsBalance, stored), which polls 40 times with a 250 ms sleep. I call it before each refund instead of copying the loop here.

The expected AMS balance is the total of every approved payment the merchant has made, not just the one being refunded. In the mixed MPGS test, the approved 15000 plus the 6000 sale kept for voiding gives 21000. The zero-amount decline contributes nothing. Two tests make a single 15000 sale. In the multi-refund test, the wait has to come before any refund, so that later partial refunds start from a settled balance.

Kept returns silently when it runs out of attempts. A balance that never settles still surfaces as the refund failing. The tests should keep asserting the refund outcome, which is meaningful only once the balance is settled.